In the document download handlers of the FMS management dashboard page, a local variable is misspelled as "documnetPath" in two places. The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must not change.

Two click handlers on Dashboard_FMSManagement read the CommandArgument from the LinkButton that raised the event. Each strips the first character with Remove(0, 1), stores the result in a local named documnetPath, and then builds filePath by prefixing "http://" and the request's Url.Authority. The name is a typo of documentPath. It does not break anything, but it is easy to miss when searching and it looks careless next to documentFile.

The fix is a plain rename of the local in both handlers, its declaration and its single use in the filePath concatenation. Because the variable is local to each method, nothing outside the methods refers to it. No other code needs to change, and the produced URL, the null check and the content-type logic stay the same. A tidier step would be to pull the duplicated path-building into a shared helper, but that goes beyond a typo fix, so I leave it alone. No new test is really needed. An existing check that a download still resolves the same URL would cover it, and a successful compile confirms every reference was renamed.